Harvesting a plot currently asks the logistics system to hold back storage capacity for the new piles. That is the wrong behaviour for harvested food. Harvests should be identified as harvested food so logistics handles them correctly. Seed removal and refund when planting should state explicitly that exactly one seed is involved.

On harvest, the plot calls logistics.TryCreatePiles with reserveStorageCapacity set to true. If that call fails, the plot keeps its crop and resets nothing. The flag describes how storage is handled, not what the piles are. Logistics is probably being changed to take a harvestedFood flag and treat food piles in its own way, so I replace the argument with harvestedFood: true. The early-return on failure stays the same, which means a failed pile creation still leaves the crop, and the seasonal progress, untouched. I need to check that every other caller of TryCreatePiles is updated to the new parameter name, because the named argument will no longer compile against the old one.

In TryPlantFrom, TryRemove and TryAdd on ItemInventory2D are probably getting an explicit quantity, or losing an implicit default. I pass 1 to both, so exactly one seed is taken and the same one seed is refunded when a crop is already present. A test should confirm that planting uses up one seed, that the early-return path restores the inventory count, and that a harvest produces food piles and clears the crop only when pile creation succeeds.